After a block of the track layout is mirrored horizontally or vertically, the plan's stored corner bounds stay as they were. Mirrored squares can then lie outside those bounds, so later processing and the saved file may miss or mishandle them. The bounds should match the mirrored block.

P35_BlockHorizontalSpiegeln and P36_BlockVertikalSpiegeln move the track symbols of the selected block to their mirrored positions. Neither one recomputes the plan's extent afterwards, so the corner points still describe the layout as it was before mirroring. If the mirror moves squares past the old edge, the outer corner is wrong. From the names, P12, P46 and the file writer probably rely on those corners, so they could skip or misplace the moved squares.

The simplest fix is to call P18_EckpunkteErmitteln(0) at the end of both routines, after the loop over the block. It is a full recompute, which costs little. Tracking the new extent by hand inside each mirror loop would duplicate that logic. Whether argument 0 is the right mode for all callers still needs a look. A test should mirror a block that reaches the plan edge and check that the bounds grow to cover it.